The scene now nests the top bar, the settings panel, the tips canvas and other panels under Canvas. The ads tests still address the top bar's black-card count as TopPanel/HeiKaText, so they break or check the wrong node. They should find it by its full path under Canvas.

In the ads tests, the reward-video test shows TopPanel/HeiKaText before and after waiting 2 seconds. The failing-network test reads the same node's text with Game.TextOf, checks that it is "0", and checks that LookADSVideoTimesSum stays 0. The scene now puts the top bar under Canvas, and the other tests now use Canvas/TopPanel/..., Canvas/SettingPanel/... and Canvas/TipsCanvas/.... A bare TopPanel path probably no longer resolves. Then the show command prints nothing, and TextOf can't find the text.

I'll change each top-bar path in this file to Canvas/TopPanel/HeiKaText. I considered adding a constant the way other files keep Task or Tips. But there are only four uses here, so inline strings keep the edit small. TitleUp and RewardVideoAd stay as they are. TitleUp is already a constant that the rest of the tests share. Whether RewardVideoAd also moved under Canvas still needs a look. The assertions should still pin the count at "0" after a failed ad and show that the ADS button is still present under TitleUp.